The page body writer decides whether to emit its context-menu handlers using a browser enumeration that differs from the ones used elsewhere in the web forms. The browser checks should all use one shared browser type, so context-menu behaviour is decided the same way everywhere.

Right now the body writer skips the context-menu markup when `Application.Web.Browser` equals `Forms.Web.Browser.Opera`. It does this twice: once for the `onmousedown`/`onclick` attributes on the body tag, and once for the `checkContextMenu` script function. Other controls compare against yet other enumerations, such as `Forms.Browser.MSIE`, `Web.Application.BrowserType.MSIE` and `WebEnvironment.BrowserEnum.IE`. Those are being moved to `Forms.BrowserType.InternetExplorer`, so this file has to follow. The shared type probably has no Opera member, which is why I exclude `Forms.BrowserType.NotSupported` instead. That keeps the intent of "emit handlers unless the browser can't handle them". It also means a browser formerly singled out as Opera now gets the handlers, unless it is detected as not supported.

Both conditions must stay identical. If they differ, the body could call `checkContextMenu` when the script never defined it. A test should render the page for a supported browser and expect both the body attributes and the function. It should also render for `NotSupported` and expect neither.